When the border shape or the "display on flowsheet table" setting of an object changes, the change notifications report the wrong property name, "ProcessStreamDescription". Listeners such as bindings, undo tracking and UI refresh then react to the wrong property or miss the change. Each setter should report its own property.

The setter for the border shape checks `value != borderShape`. The setter for `displayOnFlowsheetTable` checks `displayOnFlowsheetTable != value`. Each then raises `RaisePropertyChangingEvent` and `RaisePropertyChangedEvent` around the assignment, passing `FromConvert`. Both pass the literal "ProcessStreamDescription" as the property name, so the names were probably copied from another setter and never updated. Anything that filters notifications by name will treat these changes as changes to the description. It will never see "BorderShape" or "DisplayOnFlowsheetTable".

The fix is to pass the correct name strings, "BorderShape" and "DisplayOnFlowsheetTable", in both the changing and the changed calls. I keep the same string-literal style the class already uses. Switching to nameof or a CallerMemberName helper would need me to check the C# language version and would touch many other setters. That change is broader than this bug. The other setters in the class probably deserve a check for the same copy-paste mistake. A test should subscribe to both events, set each property to a different value, and assert the reported name. It should also check that setting the same value raises no event.